The maintenance report's heading (which names the SQL Server release for the server's major version) and its German duration texts are only checked through the slow end-to-end program test. I want fast, direct checks of these texts so that a regression in wording or version mapping shows up immediately.

Two kinds of text in the mail are built from plain values: the version string and edition become a heading suffix, and a number of seconds becomes a short German duration. The end-to-end test in ProgrammTests only looks for fragments such as "Verkauf (" and "RecoveryModel: SIMPLE". That means a wrong release name or a badly formatted duration would probably slip through. Both helpers are pure, so I am pinning them in RegelTests with a plain Fact rather than adding more assertions to the program run.

The heading cases should fix the leading " - " prefix. They also check that only the major version decides the release: "15.00.2000" gives 2019, and "10.50.1600" is expected as 2008. A version like "3.40.1" that is not a SQL Server release should fall back to " - Version 3.40.1" followed by the edition. For durations, the tests should cover three cases. Under a minute gives only seconds ("45 Sek."). A minute and some seconds gives "1 Min. 15 Sek.". With hours, the seconds are dropped, so 3720 gives "1 Std. 2 Min.".